When a TKVIT receipt arrives with an in_code that has the 512 error bit set together with other bits, the transport file is still marked as delivered OK, while its documents get the error. The transport file's delivery status should agree with the documents and show the failure.

Today the delivery status starts as ERexDelivStatus.DOC_REX_DLV_OK. It switches to DOC_REX_DLV_ERROR only when in_code is exactly 512. The base-document update further down does not compare for equality. It tests bit 512, so any code carrying that bit plus other flags passes the error on to the documents. The transport file is left as OK. The two checks read the same receipt in two different ways, and that mismatch causes the inconsistency.

I'll make the transport-file check a bitmask test, (in_code & 512) != 0, so it matches the document update. I'm not going the other way and narrowing the document check to equality, because that would hide real error bits. A code of exactly 512 still gives ERROR. Codes without that bit, including 0, still give OK. A test should feed 512, 512 combined with another bit, and a code without bit 512. It should then assert that the transport status and the document error flag agree in each case.